In the column-layout save and restore handlers, the integer holding the database result is called `flag`. That suggests a boolean, but it is really a count of affected rows. The variable names should state what each value means so the success checks read clearly, with no change in behaviour.

Both handlers keep the return value of a database call in a local named `flag`. In the save path, that value comes from `BaseOp.SaveRow` writing `BillSetCol` to `TbSalFaceFormat`. In the restore path, it comes from `BaseOp.ExcStr` running the delete that removes the stored row so the default layout returns. In each case the code then checks whether the value is greater than zero before calling `BaseOp.OpenSaved()`. Read against that comparison, `flag` is misleading: it looks like an on/off value, but the code treats it as a count. I am renaming it to `savedRows` in the save handler and `deletedRows` in the restore handler, so each name says which operation produced the count.

I am not changing the type or turning the checks into a boolean helper. The `> 0` checks stay exactly as they are, so behaviour is the same, including when zero rows are affected and `OpenSaved` is skipped. The variables are local, so nothing else needs to change. No new test is needed beyond making sure the code still builds.